The player movement script has collected clutter that makes it harder to read and review. There are locals that are computed and never used, temporaries that only copy a value into a second variable, a misspelled variable name around the sprite rotation reset, and casts that do nothing. I'd like this tidied so each block says plainly what it does, with no change to behaviour: launching, cannon holding, bug-spotting facing, whoosh and fling sounds, landing and rolling, and the camera-edge clamp should all work exactly as before.

I'm reading the script as it stands. In the routine that stores `launchAnchor`, an `anchorPos` vector is built from the anchor's position with its z set to the player's z, and then nothing reads it. Only `launchAnchor = anchor` matters, so that vector and the z copy are dead code. In the cannon-hold branch, `newPosition.z` is set by copying `transform.position` into a local `pos` and reading its z. That local exists only to be read once.

The rotation handling has the same pattern twice. In the bug-curious branch, a `Quaternion` is stored in a variable named `euler`, and a second variable `euler2` takes its `eulerAngles`. The code then flips y to 180 or 0 depending on whether the bug is left of the player, and writes `Quaternion.Euler(euler2)` back. In the landing code, a quaternion is stored as `chamEulers` and its angles go into `cameaEulers`, which is misspelled. Then x and z are zeroed and the result is written back. In both places the name that sounds like Euler angles holds a quaternion, and that is the confusing part. I'll read `localRotation.eulerAngles` straight into one `Vector3` named `euler` in the first place and `chamEulers` in the second. The roll particle's `particleRotRoll` quaternion gets the same treatment. The operations stay the same: read the Euler angles, change y (or zero x and z), and rebuild with `Quaternion.Euler`. So the rotations that come out are unchanged.

The rest is small. `PlayWhoosh` stores `Random.Range(0, 4)` in `rand` only to switch on it, so I can switch on the call directly. It is still one draw over the same range. The fling sound casts a conditional to `AudioManager.SFX` even though both branches are already that enum, so the cast does nothing. In the landing check, `gDir` is just `Vector3.up` under another name, so I'll pass `Vector3.up` directly. The angle test against `-vel.normalized` stays as it is.

The camera clamp needs the most care. The left test casts `cameraFollowing.XMIN + 40f` to float. Adding a float literal already gives a float when XMIN is an int or float, so the cast is redundant. The right-side correction casts `cameraFollowing.XMAX` to float inside `transform.position.x - XMAX + 40f`. If XMAX were a double, removing that cast would make the expression double and it would no longer multiply `Vector3.right`, so the build would catch it. I still need to look at the field type in the camera script; it is probably float or int. The grouping stays the same: position x minus XMAX plus 40 is the overshoot past `XMAX - 40`, so the shift amount does not change.

I'm not going further than this. I'm not reworking the roll-direction logic or pulling the 40 margin into a named value, because that would mix behaviour-adjacent edits into what should be a pure readability pass. I also have to check that the names I reuse don't shadow anything in the enclosing scope. `euler` already existed in its branch as the quaternion local, and I'm replacing it, not adding a second one. `chamEulers` already existed as the quaternion local, and I'm replacing it, not adding a second one.

A test should pin down the observable results. After landing, the chameleon sprite's local rotation should have x and z at zero and keep its y flip. The curious reaction should face y = 180 when the bug is to the left and y = 0 otherwise. A player pushed past either camera edge should end up exactly 40 units inside it with horizontal velocity cleared. During a cannon hold, position should match the anchor in x and y and keep the player's own z.